The game's API endpoints in ConnectAPI point at a single hard-coded server address. That makes it impossible to aim the game at a different backend, such as a local or staging server, without editing source. The server base should be configurable from the environment. When nothing is configured, it should fall back to the current address.

Right now the nested API class in ConnectAPI holds two static readonly strings, CHECK_AVAIL and CONNECTION. Each is a full URL with the same fixed host prefix baked in. The ping and connection calls therefore always go to that one server. I want the host portion to come from a GAME_SERVER environment variable when it is set, and to use the existing address otherwise, so current behaviour doesn't change. Both constants get the same treatment, and the paths after the host stay as they are. The values are evaluated once, in the static initializer, so the variable has to be set before the class is first touched. An empty value would not trigger the fallback, so a test should check both the unset case and a set one. That test should also cover a value with a trailing slash, which would produce a double slash.

Separately, the SU namespace import is going away across the project. The other systems and SoundInstance no longer reference it. I'm dropping the using SU line here too, so this file needs a quick check that nothing still relies on that namespace.